In the Visual Basic color visualizer, when a member is used on a color reference, such as Color.Red.ToArgb(), the whole chained expression gets replaced as if it were the color. Only the color itself should be replaced, with the member access on it left intact. A factory call like Color.FromArgb(...) should still be replaced as a whole.

Right now the code starts from the member access, or from the node itself if there is none. It climbs one level if the parent is either an InvocationExpressionSyntax or a MemberAccessExpressionSyntax. Then it climbs once more if the next parent is an invocation. The member-access branch is the problem. For Color.Red.ToArgb(), Color.Red's parent is the .ToArgb member access, so it climbs there, and the invocation above it pulls in the whole call. The replaced span then covers code that isn't the color at all.

The fix is to climb the first step only when the parent is an invocation. That covers the call made on the color reference, as in Color.FromArgb(...). I'm keeping the second invocation check for now, since I'm not sure which shape it was meant to catch. The comment should describe the new behavior. Tests should check two things. Color.FromArgb(1, 2, 3) must be replaced in full. For Color.Red.ToArgb(), only Color.Red is replaced, and a plain property access on the color stays too.